The Boca ticket printer always reports a successful print, even when sending bytes to the printer fails. Callers therefore believe tickets were printed when nothing reached the printer. Printing should report failure whenever any send to the printer in that print call fails, so the application can react, for example by warning the operator or retrying.

Right now PrintStringWithParsingImages copies the encoded bytes into unmanaged memory and calls RawPrinterHelper.SendBytesToPrinter, but it ignores the boolean that call returns. PrintFunction then returns true unconditionally. A failed spool is silent. PrintFunction may send several jobs for one call when the tickets are printed as separate jobs, so a single return value from one send is not enough. I'll keep an instance flag that PrintFunction resets at the start. Each failed send sets it, and PrintFunction returns its negation. Threading a bool back through every helper call would work too, but it touches more signatures. The flag keeps the change small, and it records a failure in any of the jobs.

The memory is still freed after a failed send, because the free runs regardless of the result. Data that is not a string[] still returns true, since nothing is sent and the flag stays false. The flag is per instance, so concurrent PrintFunction calls on one printer object could interfere. That probably needs a look if prints can overlap. A test should check that one failed send among several makes the call return false. It should also check that the next successful call returns true again, which proves the reset works.